On iOS the main menu buttons behave as they would on a desktop. A single touch can be handled twice, once by the mouse callbacks and once by the touch loop in Update. iOS should be treated as a touch device just like Android, so each tap fires exactly once.

Right now IsMobile in MainMenuButtons returns true only when Application.platform is RuntimePlatform.Android. OnMouseEnter and the other mouse callbacks are guarded by !IsMobile() so that touches go only through the loop in Update. On an iPhone the check is false, so the mouse path runs too, and a touch can trigger a button twice. The fix is to widen the check to RuntimePlatform.IPhonePlayer and update the comments to match. I'm keeping the platform switch rather than trying to detect touch support, because the other scripts already use that pattern.

WeaponSelect, GameBtns and Settings each have their own copy of IsMobile, so all of them need the same change. showAds in GameBtns also branches on IsMobile, so ads will start running on iOS as well. That needs a look. A test should check that with the platform set to IPhonePlayer, a click on StartGame leaves the scene at Home, while on LinuxPlayer the click still goes through.